Arrows fired at a world object instead of a hero break. They are set up through SetArrowObj, which gives them no shooter and no target hero. Such an arrow throws a null reference in its update and stops flying. It should fly toward its target object and move at the default speed. Separately, the reset routine clears the master hero twice and never clears the target hero. A recycled arrow can therefore keep a stale target from its previous shot.

The update path assumes every arrow has both a shooter and a target hero. It checks m_TargetHeron.isDie() first thing, and GetWeaponMoveSpeed switches on m_MasterHeron.m_WeaponType. An arrow launched via SetArrowObj has neither, so it dereferences null on the first frame. The reset code has a copy-paste slip: it assigns m_MasterHeron = null twice and never clears m_TargetHeron. A pooled arrow reused for an object shot would still point at the old hero. That would make it home on the wrong thing or die when that hero dies.

I'll make the early die-check conditional on a target hero existing. GetWeaponMoveSpeed will return 1 when there is no master, which matches the documented default for unlisted weapons. I could special-case object arrows at the top of update, but then I'd duplicate the flight logic. Instead, where the homing branch recomputes m_TargetPos from the hero's animation transform, I'll add a fallback. When m_isTargetisObj is set, it aims at TargetObj.position plus the random offset, with the same trail and direction handling. TargetObj being destroyed mid-flight still needs a look. Other places in this class or callers that touch m_MasterHeron unconditionally, such as damage application on hit, probably need the same guard. A test should fire an object arrow and confirm it reaches the object without exceptions. It should also confirm a recycled arrow has a null target hero.